The shop purchase send in CUIShopManager uses payment-type names (RMONEY/GMONEY) and a request mode (BUSY) that the current generated protocol and socket APIs no longer provide, so the file probably fails to build. Purchases should send gold or medal payment and use the standard request mode.

Right now CUIShopManager builds a PBShoppingItem and sets payment_type to PaymentType.RMONEY when isRmoney is true and GMONEY otherwise. It then sends the request with EWebSockSelect.BUSY. Those names are probably gone from the shared enums. Across the project, callers that passed Foreground, ForceSend, TIMEOUT_1 and other modes are all being moved to a single EWebSockSelect.Request. ShopBuyController's equivalent commit is also switching from R_MONEY/G_MONEY to GOLD/MEDAL. So this file has to follow the same mapping: RMONEY becomes GOLD and GMONEY becomes MEDAL. That matches the "RMoney shortage opens the gold list" and "Medal shortage" wording already used in the buy flow.

I'm keeping isRmoney and the character-id conversion exactly as they are. The only change is the enum names, so ShopBuyController and this manager send identical payment types. I should check that no other caller in the project still uses the old names. A test should pin down that isRmoney=true sends GOLD and false sends MEDAL, and that the request goes out with the Request mode.